In a fitness game, the player cannot reach the in-game sound switches for effects, voice and music. Nothing on screen opens them, and nothing responds to the remote's keys, so the only way to mute something today is to call the code directly. While a game runs, a "Setting" button should be selected. Return on it should open the three switches. Up and Down should move between them, Return should turn each sound off and on, and Escape should close them and give the selection back to the game. The game's UI should disappear once the result shows.

Right now the scene builds an inactive `SettingInGame` node with three plain `UISprite` children: Sound, Voice and BGM. None of them has a button or key navigation, and nothing in the scene activates the node or calls `OnEnter`. The flow test reaches the music switch only by calling `ToggleBGM` itself. The state machine sends "Result" from Gaming, and "GoResult" from any state, straight to Result, with no step where the game's own UI is put away.

I'll give each switch a `UIButton` whose `onClick` calls `ToggleSound`, `ToggleVoice` or `ToggleBGM` on the setting. A small helper builds each node, so the three stay alike. I'll link them with `UIKeyNavigation`: Sound goes down to Voice, Voice goes to both neighbours, and BGM goes up to Voice. Sound starts selected. The ends get null links, so Up on Sound and Down on BGM go nowhere. I'll set `enableColor` and `disableColor` to white and gray so the sprites show each switch's state.

The opener lives in a new inactive "GameUI" node held as `gaming.mainUI`. I expect FitnessGaming to show it while the game runs, but that still needs a look. Its "Setting" button starts selected. Its `onClick` activates the setting and then calls `OnEnter`. `OnEnter` will push the selection onto `UICamera`'s stack, and `Return` will hide the switches and pop it. Escape probably reaches `Return` through the existing UI event handling, and I need to confirm that it does.

The game UI has to go in both endings: when time runs out and when "GoResult" comes from anywhere. I could hide it in Result's own entry, but I'd rather not touch how Result is built. Instead I'll add an "EndGame" call state that deactivates `mainUI`. Both events lead into it, and its FINISHED leads on to Result, so both paths share one place that hides the UI. This adds one pass through an extra state before Result. The existing flow test waits for Result with `Until`, so it should still pass, but I'll check it.

The test should drive everything by keys. After the game starts, "Setting" is selected. Return opens the switches. For each switch in order, Return sets only its own source to 0 and leaves the other two at 1. A second Return restores all three to 1, and Down moves on. The sources are `EffectAudioSource`, `AtGameAudioSource` and the controller's own `AudioSource`. At the end, Escape leaves "Setting" selected and the state still Gaming. The old direct `ToggleBGM` check then becomes redundant and can go. Adding the volumes to the harness's selection readout will make failures easier to read.